The upgrade tool's main form uses names that say nothing about their purpose. The list of archive entry names already reported during extraction is called `lstTemp`. The shared builder that collects copy and xcopy output for the log is called `myStringBuilderObj`. Readers have to trace every use to learn what these fields hold, and that makes the extraction and file-copy logging hard to follow and easy to misuse. Rename them so they describe their role. The behaviour of extraction, copying and logging must stay exactly the same. This is part of a wider naming cleanup across the tool.

Today the form keeps two fields whose names hide what they do. `lstTemp` is a `List<string>` that is never cleared. `ZipFile_ExtractProgress` uses it to make sure each `e.CurrentEntry.FileName` goes to `ReportLogger` only once, because ExtractProgress fires several times per entry. The second field, `myStringBuilderObj`, is a static `StringBuilder` shared by three places. `exeProcess_OutputDataReceived` prepends xcopy lines to it and flushes when its length passes 1000. `CopyDir` prepends copied file names and flushes past 200 characters. The upgrade routine clears it before copying and logs whatever is left afterward. Nothing is broken. The cost is that "temp" and "obj" say nothing, so anyone reading the code has to rebuild that knowledge every time.

I'm going with `lstReportedEntries` and `logBuilder`. The first name states the invariant the comment describes: these are entries already reported. The second states the purpose: text buffered for the log. I'm keeping the `lst` prefix on the list because it matches the existing field style and keeps the change small. I considered a `HashSet<string>` for the reported entries, since `Contains` on a list is linear. But that is a behaviour and performance change, not a rename, and it should stay out of this pass.

The rename has to reach every use, or the build breaks.

- The field declaration and its `Contains`/`Add` calls in the extract handler, plus the comment there that names the field.
- The static declaration beside `exeProcess_OutputDataReceived`, and the insert, length check, `ToString` and `Clear` calls inside it.
- The insert and 200-character flush block in `CopyDir`.
- The clear, length check and final `ReportLogger` call in the upgrade routine.

Both fields are private, so the risk outside this class is probably nil. Still, I'll search the project for the old names in case reflection or a partial class touches them. The other files in this cleanup rename locals only, such as `databaseName` to `serverName` in `GetServerName` and `astKey` to `productKey` in `CheckUpdate`. They don't interact with these fields.

I have to leave the flush logic alone, including its thresholds, the prepend order and the rule that the first line gets no trailing "\r\n". That includes the quirk where the oldest line sits last without a newline and later lines get one. Keeping `logBuilder` static is deliberate too, since `CopyDir` and the process output handler share it. Making it an instance field would change sharing semantics and could change what gets cleared between sites.

One edge case is any designer or resource code that might bind to these names by string. Private fields like these are rarely referenced that way, but the search will confirm it. The comments that mention the fields must use the new names, or they'll mislead the next reader.

No new behaviour needs testing. A useful regression check is to run an upgrade against a sample package and confirm two things. First, each zip entry name appears exactly once in the log and the progress bar reaches its maximum. Second, the copy log still shows newest-first names in batches, with nothing left over from a previous site. A successful compile with no remaining references to the old identifiers is the main guarantee.